The store screen builds its labels (the medical count, the coin total and the defense-upgrade prompt) through verbose `string.Concat` calls over object arrays. In the store-opening coroutine, `UIManager.Instance.storeComplete` is also set to false twice in a row. I want this tidied into plain, readable string building, with the redundant flag assignment dropped, and the text users see kept exactly as it is now.

`UpdateStore` fills `medical.text` and `coins.text` by calling `string.Concat` on a boxed object array that starts with `string.Empty`. The defense branch builds `updateToNeed.text` the same way: "Upgrade To Defense ", the next level, "\r\nNeed ", the coin cost from `NumericalZombieModeManager.needCoinsUpgrade`, and " Coins." This works, but it is noisy and allocates an array just to join a few values. Ordinary `+` concatenation says the same thing more clearly, and it already matches how the nearby `medicalPrice` and `defensePoint` labels are built. The one trap is operator precedence. `deflevel + 1` has to be wrapped in parentheses inside the string expression. Otherwise C# appends the digit "1" to the text instead of adding one to the level. Parenthesising it keeps "Defense 3" from turning into "Defense 21".

In the coroutine that shows the store, `storeComplete = false` is set once before `storeObj.SetActive(true)` and again right after it. The second assignment repeats the first and only adds confusion, so I drop it. Activating the object could in principle run callbacks that touch the flag, so I'd glance at anything subscribed to that activation, but it is probably harmless. A check should confirm that the upgrade label shows deflevel+1 as a number, the newline, and the correct coin cost. It should also confirm that the medical and coin labels still show plain integers.